The tests build their own container holding only the data layer, and each class patches in whatever else it needs. DataLayerTests, for instance, hand-registers an API client just to satisfy a constructor. Tests therefore run against wiring the real app never uses, so composition mistakes go unnoticed. Flows that ask the user to confirm something, such as deleting time entries, cannot be driven at all. I want the tests to start the application the way it really starts, resolve services from it, and answer its prompts.

Today every test class is marked with the "data layer" collection and implements IDisposable. Each one creates a `DataLayerContainer` in a field initializer, resolves services through `_di.Get<T>()`, and disposes the container in `Dispose`. BookingDeadlineServiceTests also swaps `DateTimeProvider.NativeDateTimeProvider` for a `FixedClock` in its constructor and restores the saved system clock in `Dispose`. Because the container is hand-built, DataLayerTests has to register an `ILMTODataClient` itself, pointing at an unreachable endpoint, only because the time entries service takes one. That wiring differs from the real app's, and nothing exercises the confirmation step of `DeleteWithConfirmation`.

Starting the real application is asynchronous, so a constructor and `Dispose` can't do it. I'm moving these classes to xUnit's `IAsyncLifetime`. `InitializeAsync` awaits `AppHarness.StartAsync()`, and `DisposeAsync` awaits `_app.DisposeAsync()`. In the booking deadline tests the fixed clock has to be installed before the app starts, since startup may read the time. The system clock is restored only after the harness is disposed, so teardown still sees the fixed clock. Services come from the app's own container through a static `AppHarness.Get<T>()`. Because it is static, it probably resolves against whichever app is currently running. That would only be correct if harness instances never overlap, so I need to check how the harness serializes them. I'm dropping the "data layer" collection attribute from these classes. I still have to confirm that nothing else depends on that collection definition, or that ordering is enforced somewhere else.

Tests that delete time entries now queue a reply with `_app.Answer("1")` before calling `DeleteWithConfirmation`, so the prompt is answered instead of hanging. The tests should pin down several things. Schema creation and the foreign keys still appear under real startup. The add, change and delete round trip works through the app's own services. Each booking deadline policy still extrapolates the expected date under the fixed clock.